When a vehicle custody is saved, each condition combo (motor, brakes, suspension, electrical, rims, battery, tyres) is stored as one letter: B, R or M. If a combo is left on its blank item, or nothing is selected, the saved condition is not a plain blank but an unusable character. This happens both when a new custody is registered and when an existing one is modified. A blank condition should be stored as a single space in both cases, so the record stays clean and readable. BUENO, REGULAR and MALO should still save as B, R and M.

Today both branches of the save routine build each condition code the same way. For Opcion 1 this goes into Inserta_ResguardoNuevo, and for the modify branch into Actualiza_Resguardo. The code takes CStr of the combo's SelectedItem, keeps its first character with Mid(..., 1, 1), and passes that to CChar. For BUENO, REGULAR and MALO this gives B, R and M, as the comment says. The problem is the blank item, and the case where nothing is selected at all.

In those cases CStr gives an empty string, or Nothing, and Mid returns an empty string. CChar of an empty string does not fail in VB. As far as I can tell it returns the null character instead. That character then goes into the SQL statement the function builds, and into the stored condition field. The result is an invisible code that matches no condition and does not read back as blank. Every condition column is affected, in both the insert and the update paths.

The smallest fix keeps the current expression and makes sure Mid always has at least one character to take. I append a space to the CStr result before taking the first character. A real item still gives its own first letter, because the space comes after it. An empty item or Nothing becomes " ", so the code is a space. This works for Nothing too, since Nothing & " " gives " " in VB.

The code suggests other options. One is an IIf per combo, the same pattern used for StatusInicial, but that would double the length of an already long call seven times over, twice. Another is a shared helper, but that is more than this needs. A third is to force a selection in each combo, but that removes the blank option, and the blank option seems deliberate. Appending a space keeps the same shape in all fourteen places and is easy to check by eye.

Edge cases. SelectedItem being Nothing, which can happen before the user touches a combo, is covered by the same concatenation. An item that itself starts with a space would also give a space, which is the intended meaning anyway. The StatusInicial fallbacks stay as they are: "N" on insert and "M" on update. The text fields are not touched. I also update the explanatory comment above the insert call so it says the blank item becomes a blank.

Anything that reads these condition codes back, such as a form reload that picks the combo item from the stored letter, or a report, probably needs a look. It should treat a space as "no condition" rather than fail to match it. A test should save one custody with every combo on its blank item and check that each stored code is a space and not a null character. It should then modify that custody the same way and check again. It should confirm that BUENO, REGULAR and MALO still store B, R and M, and that a combo with no selection at all stores a space.